Opening a space can go wrong because of odd data in it. An auto-scaled node whose asset is flat (one side with no depth) is sized wrongly instead of like a cube of its longest side. An asset whose crate declares no bounds should still show at a usable size, not shrink to nothing. A `cam-move-speed` attribute stored as an empty string should not break the space. It should be ignored, leaving the default speed, while the nodes still load. Spaces made by other clients or older tools hold exactly this kind of data, so they need to open cleanly.

Today the auto-scale normalizer is computed straight from `crateAsset.Bounds.size` as the square root of the longest side over the volume plus 1e-5. A flat asset has a zero side, so the volume is zero and the normalizer becomes enormous. An asset with no bounds at all has a longest side of zero, so the normalizer is zero and the node is scaled to nothing.

I want to compute from `_assetBounds` instead. I still need to check that it carries a sensible fallback when the crate gives no bounds, because with an all-zero size the formula still yields zero. I also want any zero side to count as the longest side, so a flat asset is treated as a cube of its extent. I considered clamping the volume or raising the epsilon, but either one still makes the result depend on an arbitrary constant. Substituting the longest side keeps the normalizer meaningful.

The empty move speed is a separate fault. `float.Parse("")` throws inside the attribute handler, which probably aborts the rest of that processing. I'll switch to `float.TryParse` with invariant culture and leave `NavTracker.MoveSpeed` alone when parsing fails. Invariant culture also stops a locale with a decimal comma from misreading stored values. I also want `ParentSpace` to tolerate a node with no transform parent rather than throw.

In `NodeSpace` I noticed that when the raycast hit buffer is full, a new hit replaces the weakest kept slot even when it scores worse than every hit kept. It should be skipped instead.

The test builds two crates with `DepotTests.MakeCrate`. It rewrites the first asset's bounds in the macOS manifest: one gets the values 0, 0, 0, 1, 1, 0, which the test treats as a flat asset, and the other gets none. It imports both and puts three auto-scaled global nodes, using the cube from beltelix.org as the reference and tagging all three with `X2 = 40` so they can be found. It also writes an empty `cam-move-speed`. It then waits until all three nodes have assets. The flat node's scale should match the cube's within 0.99 to 1.01. The boundless node should come out at 0.49 to 0.51 of the cube. The move speed should remain 10.